Symbol shots need to work for layers drawn by unique values, not just by a single symbol. TimeScope's layer wizard draws parcels this way, one class for built and one for not yet built. Today this path has no test coverage, so I can't rely on it.

A shot taken of such a layer should:
- save with the analysis without any message,
- still be listed after the analysis is reopened,
- when applied, restore on every scenario's map the same values, labels and colours, and the same classification field.

Otherwise, users who combine TimeScope with symbol shots lose their symbology.

The test helper `Installed` currently copies only the SymbolSaver assembly into the DecisionTools folder. Afterwards it deletes that one file and removes the CLSID keys of that assembly's types. The existing shot test also drives the New button inline through `ModalAnswers`: it finds the `NewSymbolShotDialog`, types the name and clicks OK. To reproduce a unique-values layer the way users get one, ArcMap has to have TimeScope loaded too, because its wizard produces the renderer. With only SymbolSaver installed, the test has no realistic way to obtain that renderer.

I'll give `Installed` a `params Type[] others` argument. It will collect the assemblies of `SymbolSaverDecisionTool` and of the given types, copy each one under its own file name, and clean up each one in the finally block: delete the file and drop every type's CLSID key. A separate helper just for TimeScope would duplicate the install and cleanup logic. The variadic form keeps existing callers unchanged, since they pass nothing extra. The New-shot interaction moves into a `NewShot(dialog, name)` helper, because both the old test and the new one need it.

To compare renderers I need something stronger than the single-colour check the simple case uses. A `Classes` helper will cast to `IUniqueValueRenderer` and turn each value into a string of value, label and colour. Parcels here are polygons, but the helper falls back to `IMarkerSymbol` when the symbol isn't a fill symbol, so it won't break on point classes. I'll also assert the classification field is TS_BUILT. Matching colours with the wrong field would still be a broken restore.

The scenario goes like this. First, open the dynamic parcels with `DataCommandTests.OpenDynamicParcels` and run the wizard with symbology. Then check there are two classes and take the shot "Built". Next, rerun the wizard without symbology so the layer falls back to a simple renderer. This matters: otherwise applying the shot could pass just because nothing changed. After that, save and assert no modal message appeared. Then reopen the analysis through `host.Extension.OpenAnalysis` rather than reusing the in-memory one, so persistence is really exercised. Finally, apply the shot and check every scenario's parcels layer, not just the default one.

Other things need a look. `TimeScopeTests.FillWizard` must accept a way to skip symbology; I'll have to check whether a `bSymbology` parameter exists or needs adding. `TimeScopeTests.EditParcels` must be reachable from this test project. The project needs references to TimeScope and its tests for those helpers and `TimeScopeDecisionTool`. Most importantly, the shot storage in SymbolSaver probably has to serialize and restore unique-values renderers, including values, labels, symbols and field. I need to check how shots are written today and whether saving such a renderer raises a message.

The test should pin down four things. Saving shows no message. The shot name survives a reopen. After applying, each scenario's parcels renderer is unique-values with exactly the captured classes, labels and colours. The field is TS_BUILT. Because cleanup now covers both tools, a failure won't leave TimeScope registered for later tests.